The fixture row in the team detail popup is hard to read. Its locals have names like vc2, strArray, time2 and color3. The day label is built through a string.Concat over an object array. A temporary holds Color.white, and another copies league_type only so the switch can use it. The companion list code is similar, with a local called component and redundant generic arguments. I want both cleaned up so they read naturally. What the row displays must stay exactly the same, because players see it: time, day label, name highlighting, match type icon and tap-through to a team.

Right now FixtureListItem.show wires a click handler. The handler builds a TeamDetailPopupVC named vc2 and shows it through GameManager.instance.popupManager. The method then fills the home name, and it turns match_time into strings through extension helpers on a default DateTime. strArray[1] goes into timeTxt. dayTxt is built with string.Concat over an object array holding time2.Day, the short month name and strArray[0]. Both names are reset to white through a local, then the highlight color is parsed from "#FFBC2CFF" into color3. Home is checked before visitor. Finally matchTypeImg is re-enabled and the code switches on a copy of league_type. Nothing is broken. The problem is only that the names say nothing about intent.

I'll rename locals to say what they are: vc, dateStrs, matchTime, highlightColor. I'll also replace the Concat call with plain + concatenation. The Concat-with-object-array form works, but it hides a five-part label. Concatenation gives the same text, since Day is converted to string the same way. I'm not moving the formatting into a helper or changing the DateTime receiver trick. That would touch the extension methods and goes beyond a readability pass. For the same reason I'm keeping the existing comments: the recycled-row white reset, the home-first highlight rule, and re-enabling the image. Assigning Color.white directly is the same value as the temp. Switching directly on this.fixture.leagueObj.league_type keeps the same case matching.

In the list controller, component becomes fixtureItem. The explicit type arguments on ToList and Instantiate can go, because inference gives the same types. The ordering by match_time and the rule that a fresh instance is only activated and not filled both stay as they are.

Edge cases are exactly what must not move. The day label should still read like "5 Mar, …" with the same spaces and comma. A fixture where both clubs match should still highlight only home. The default case should still hide matchTypeImg. A test or manual check should render a home fixture, an away fixture and an unknown league type. It should compare timeTxt, dayTxt, the name colors and the image state before and after, and confirm that tapping a team name still opens the popup with the right teamId.